Copying a load combination needs a guarantee that the copy keeps the same load terms, in the same order and with the same factors, as the combination it came from. A copy that loses or mangles its terms would quietly give wrong design results.

BrCombination can be cloned, but nothing in the tests checks what a clone carries over. The case to pin down is a ULS combination built with a name, COMB_TYPE.ULS, a factor of 1.0 and Con.Mediator, holding two LoadEntry items: steel self weight at 1.35 and LM11 at 1.5, both LOADCOMB_TYPE.NORMAL. After Clone() and a cast back to BrCombination, the copy's LoadEntries must give coefficients 1.35 and 1.5 and resource names NAME_STEEL_SELF and NAME_LM11, in that order.

I am only adding a test beside the existing ones and leaving the combination class alone. If Clone drops the entries or reorders them, the test fails and points straight at it. Comparing the coefficients and the names as ordered sequences catches a missing entry, a reordered one and a wrong factor. I do not check here whether the copy shares entry objects with the source. That is a separate question and still needs a look.